UPS patches built from an original that is longer than the modified file are wrong. The bytes past the modified file's end are never recorded, so applying the patch in reverse does not give back the full original. The patch should cover the longer of the two files, so that it reverses correctly whichever file is bigger.

Right now BuildUps walks only up to modified.Length. Its Xor helper pads the original with zero past its end, but it assumes modified is always the longer file. When the original is longer, its tail is never XORed against anything and never written to a block. A UPS patch works in both directions, which is why it carries checksums over both files. Reversing it should rebuild the original, but it cannot recreate bytes the patch never stored.

The fix is to make the padding symmetric. Xor will read zero for either file past its own length, and both the outer and inner loops will run to Math.Max of the two lengths. This seems cleaner than adding a second pass just for the original's tail, because the block and distance encoding stays as it is. Past the shorter file's end, a zero byte in the longer file XORs to zero and is simply skipped, which is what a reader padding with zero expects. I still need to check that the size fields written near the "UPS1" header record each file's real length, not the loop bound. A test should build a patch where the original is longer than the modified file, apply it in reverse, and compare the result with the original byte for byte. It should also cover a trailing region that contains zero bytes.